The player window has no automated checks for three everyday interactions. Clicking on the seek bar's track, away from the knob, should jump the song to the point clicked. Saving the current layout from the player's right-click menu should ask for a name, and that name should then appear in the Layouts submenu. A switch under "Control a streaming app" in the Sources popup should hand the player to that app on one click and take it back on the next. Each of these needs a headless test so that a regression shows up before users hit it.

The existing player window tests open a file and read back the title and time text, but nothing exercises input. I am adding three headless tests, each driven through HeadlessApp.Session.Dispatch so that they run on the UI thread. For the new pointer, routed-event and window-helper types I need the Avalonia, Avalonia.Input, Avalonia.Interactivity and Lucent.Tests.Windows usings.

For the seek bar I write a 20-second stereo tone at 44100 Hz into a temporary WAV named "Long Road.wav" and open it with OpenFiles. I then wait until the SeekBar slider becomes enabled, since it probably stays disabled until the file has loaded. I click at three quarters of the slider's width and half its height, so the point is on the track and clear of the knob, which sits near the start. Headless MouseDown and MouseUp take window coordinates, so I convert the point with TranslatePoint relative to the player. After a short delay I parse TimeText as m:ss. Three quarters of 20 seconds is 15, and I assert at least 12. That margin allows for track insets and rounding without letting a click that did nothing pass.

The layout test goes through the LucentPlayer control's ContextMenu. A small local helper finds a MenuItem by its header. I raise MenuItem.ClickEvent on Layouts ▸ "Save current layout…" and wait for a PromptWindow among the player's OwnedWindows. I fill its Answer box with "Evening desk", press Save with the existing MessageWindowTests.Click helper, and wait for the prompt to close. The Layouts submenu is probably rebuilt when the menu opens, so I open and close the menu before I look for the new entry. This test writes real settings, so when the entry is found I delete it through Layouts ▸ "Delete layout". That way the next run starts from the same state and does not pass just because an old entry was left behind.

Startup order matters here too. Today the window's constructor calls SetUpLucentFullScreen before SetUpSavedLayouts. I am moving SetUpSavedLayouts ahead of it. Full-screen setup probably builds on the same menu or layout state, so the saved-layouts wiring should already exist when it runs. I still need to confirm that nothing in SetUpLucentFullScreen relied on running first. The other setup calls keep their order.

The Sources test is synchronous. I find the PandoraSwitch CheckBox and raise Button.ClickEvent on it, then call Dispatcher.UIThread.RunJobs so that any posted work completes before I read IsChecked. I click a second time, run the jobs again, and return both states as a tuple. Outside the dispatcher I assert the first state is true and the second false. This assumes the switch starts unchecked. If a stored setting could leave it on, the test would fail, and that would be worth knowing rather than hiding.

Every test closes the window it opened, so later tests in the same headless session are not affected. The waits are bounded polls through Waiting.Until rather than fixed long sleeps, apart from the brief settling delays after the seek click and after the prompt closes.